When a fare template contains the tax-markup or fare-markup placeholders, the per-passenger markup value gets multiplied by the passenger count and stored back. If that placeholder shows up more than once, or on more than one line, the amount is inflated again each time. The markup figures in the output are then wrong. Each occurrence should show the per-passenger markup times the number of passengers, and nothing more.

In the switch over matched placeholders, the `%TAXMARKUP%` and `%MARKUPFARE%` cases reassign `taxMarkup` and `fareMarkup` to themselves times `fare.Passengers.Count()` and then format that result into the line. The variable is overwritten, so any later use sees the already-multiplied value. A second occurrence of the same placeholder, which can happen because the switch runs per match and per line, multiplies by the passenger count again. Other cases such as `%TOTALMARKUP%` may also read these variables, so they probably pick up the inflated value depending on order. I still need to check that.

The fix is to stop mutating the variables and compute the product inline in the `String.Format` call. The stored values then stay per-passenger. I prefer this to a one-time guard flag because it keeps each case self-contained. With one passenger the output is unchanged. A test should render a template with each placeholder twice, and with more than one passenger, and check that every occurrence shows the same total.